The test suites write fake card images and assert on model names like "SF-G64T" and "SF-G32", which look like real retail product model numbers. The fixtures should use plainly made-up model names, so that no one reads the tests as tied to specific real products. The change should be consistent across every test file and should not change what any test checks.

In this test class, CardImage.Write is given a drive letter, a model name, two life values and a spare byte. The tests then assert that the same name comes back, either through the "ModelNameTextLabel" control or through Shown.ModelName. The names in use are "SF-G64T" and "SF-G32". The helper protocol tests and the MediaInformationUtil.CreateResource test seed the same "SF-G64T" string at offset 192 of the signature. I want invented names, "CARD-64G" and "CARD-32G", and the replacement has to be applied in every file so the fixtures stay consistent. The replacement must fit the fixed slot. The helper test reads 16 bytes at offset 192 and trims trailing nulls, and "CARD-64G" is only eight ASCII characters, so it fits.

I'm only swapping string literals. Drive letters, life numbers, the Status_Good and Status_Caution expectations, and the "SDZ FOR SONY V03" signature check all stay as they are. The Write call and its matching assertion must change together in each test that asserts the name, or the test fails. A repository-wide search for "SF-G" should come back empty afterwards. Each test should still pin down exactly what it pinned before.